When a region is joined to the start only by a neck narrower than a unit's footprint, the nav grid still treats it as reachable. A path toward it then reports success but cannot actually get through. Such regions should count as unreachable, and the path should end on a walkable cell on the near side.

In `Finish`, the reachability flood runs before clearance is computed. It spreads four ways over any cell whose `Cliff` byte is not set, so a gap one or two cells wide lets it leak into the far region. That region stays unblocked, and `NearestOpen` never moves a target back to the near side. The search itself only stands on cells whose footprint is clear, so the flood and the search disagree. I'll compute `clear` first and make the flood follow the search's rule. It steps only onto a side neighbour whose footprint is clear. It also marks as touched, without expanding from them, the open cells around where it stands, including diagonals. That way edge cells under a footprint aren't blocked outright.

Cells never touched get `Cliff` set. Cells the flood never stood on get `clear` set, so the search can't end there. The start keeps counting as reached even if blocked. I could have run the flood over `clear` alone, but that would wall off ground next to cliffs that units still stand beside.

The test builds flat terrain with a tall ridge at column 80 of the height grid, broken only by a short neck. It pins that a path from the origin to the far side is not reached and ends on a walkable cell.